The report page has a template dropdown (comboAuswahl) with four presets, but picking one does not change which binders are preselected. Each preset should set the preselection for its binder: Baustellenmappe, Kundenmappe, PrivaRen and Ixdalin, in that order, so users don't tick boxes by hand.

The page already has per-binder selection helpers, checkBaustellenmappe, checkKundenmappe, checkPrivaRen and checkIxdalin, plus aktualisiereSeitenanzahl for the page count. What is missing is a link from the four template entries of comboAuswahl to those helpers. I'm adding one small private routine per template, each calling the matching check method, with an XML comment that records the order. Thin named wrappers keep the dropdown handler simple, since it only has to map an entry to a routine, and they leave room to grow a template later without touching the handler.

I still need to check whether the check methods clear the other binders or only add one. If they only add, switching templates would pile up selections, and each routine would then need to reset first. I also need to check whether they already refresh the page count. The combo's selection handler has to call these routines, probably by index. A test should confirm that each of the four entries selects exactly its binder and that the page count updates afterwards.